The chat panel works around the panel option set on its own. Options.ALL includes Static, so the chat panel must strip Static itself and hide itself in _Awake. That is easy to get wrong in other closable panels. "All options" should mean a normal closable panel by default. The chat panel should then drop its special handling and still start closed.

Right now Options.ALL is ~0, so it includes Static. Any panel that calls SetOption(Options.ALL ...) counts as a static panel that opens with the HUD at game start. ChattingManager avoids this with a long comment, by masking out KEEP_MINIMIZE and Static, and by calling gameObject.SetActive(false) at the end of _Awake so the panel stays closed until the HUD's chat button opens it. The comment explains the risk. A static chat window would block the back event while the main collider had no panel to close, which leaves the key state stuck on CHAT.

The root fix is to make ALL mean ~Static in Ingame_Panel. Then ChattingManager only needs Options.ALL & ~Options.KEEP_MINIMIZE, and the comment becomes obsolete. I also plan to drop the manual SetActive(false), because a non-static panel should probably be hidden by the panel base. I still need to check that path. The event subscriptions to OnActionLog and OnSendNotiMsg stay in _Awake, so logs still collect before the panel first opens.

Any panel that really wants Static now has to request it explicitly, so I need to audit the other users of ALL. Separately, ChatType gets values that match the incoming chat types, with Public at 0 and TEAM at 10.

A test should check four things: chat starts closed, it opens from the HUD button, the back key closes it, and logs that arrive before it first opens are kept.